The formula function classes, LocalVarSig among them, still use the old constructor parameter types (Connection, TheConstructor) and the old evaluation entry point HasView with its old parameter types. The shared base types and the evaluation contract have been renamed. Every function class has to follow that rename so the project compiles again and evaluation dispatch keeps working.

LocalVarSig derives from PngSerializer. Its constructor takes a Connection and a TheConstructor and passes both to the base unchanged. It overrides HasView, which takes BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil. The base contract now uses TracedNode and AuthorityFake for construction. Evaluation goes through AddSubscriber, which takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Until LocalVarSig matches, the override no longer resolves and the class does not build. Keeping a HasView alongside AddSubscriber would not help, because callers dispatch through the new override.

The fix here is signature-only. Parameter names, the base call and the evaluation body starting with the local double n stay as they are. Sibling classes such as SavedOrigin, OutputReport and OpenType get the same rename, and some also get new base types or helper names. I still need to check that nothing else refers to LocalVarSig.HasView. A test should pin down that the function returns the same results as before, including error values.